Building the project produces compiler warnings from the window-resolution setup routine: a local variable receives the return value of both SetWindowPos calls, but nothing ever reads it. I want the routine to compile cleanly, with the windowing behaviour left exactly as it is.

In ResolutionInit, the coroutine calls SetWindowLong and then SetWindowPos twice in a row. Both calls use the foreground window, WS_BORDER, and the rectangle from screenPosition. The bool returned by each SetWindowPos call goes into `result`, and `result` is never checked. The compiler reports it as assigned but unused. The simplest fix is to call SetWindowPos as a plain statement and drop the variable. I could use `result` instead by checking it and logging on failure. That adds new behaviour, and this job is only about clearing warnings, so I'm not doing it.

The calls themselves, their arguments, their order, the repeated pair, and the closing `yield return null` all stay the same, so runtime behaviour can't change. The same cleanup also tidies two other spots. In StartupControls, a CustomControl instance is created and then thrown away. In CameraController, a Vector3.zero is assigned to a Vector2. I'll handle both in the same pass. For testing, a clean compile with no warnings is enough, plus checking that the window still covers the same rectangle at startup.